The autotest class in Manager.Database.Autotests uses cryptic local variable names such as `amh`, `tuao`, `algw`, `tk` and `stepmeta` for the header step, the properties XML element, the steps XML element and the footer step. Anyone maintaining the XML serialization or the Name, Description and Image accessors has to puzzle out what each one holds. The locals should be renamed to say what they contain, matching the clean-up going on in the parser code. Behaviour, the XML produced and the public surface must stay exactly the same.

The class keeps an ordered `Steps` collection. The Name, Description and Image accessors look up the first `HeaderStep` with `FirstOrDefault` and an `as` cast. The Name getter and setter, the Description getter and the Image getter each store that step in a local called `amh`, then read or write its `Name`, `Description` or `Image`. If there is no header step, the Name and Description getters return an empty string and the Image getter returns null. The serialization method uses more opaque names: `amh` for the header step taken with `First`, `tuao` for the `AT_Properties` element holding the Lock, Readonly and ShortcutCode properties, `algw` for the `AT_Steps` element that collects the middle steps, and `tk` for the footer step. The initializer at the end of the file calls the new footer step `stepmeta`.

Nothing here is broken. The trouble is readability. None of these abbreviations says what the variable holds, and `stepmeta` is actively misleading, because the object is a `FooterStep`, not any kind of metadata. The serialization method is the riskiest part of the class, since it depends on index juggling such as `j = 2` with an "Important" comment. There, names like `tuao` and `algw` make it hard to check which element receives which children and which element goes into `result` in which order.

I'm renaming by role and nothing more. The header step becomes `headerStep` in every accessor and in the serializer. The footer step becomes `footerStep` in both the serializer and the initializer. The two XElements become `propertiesElement` and `stepsElement`, following the `AT_Properties` and `AT_Steps` tags they are built from. The parser work renames `tstructureOnject` to `structureObject` in the same spirit, so these names should be plain descriptive camelCase. The repeated `FirstOrDefault(...) as HeaderStep` pattern could be folded into a helper, or turned into pattern matching. I'm leaving that alone on purpose. This should be a rename-only change that reviewers can check by eye, and restructuring would mix a behaviour-relevant edit into what should be a no-op.

I have to watch for collisions. Each accessor declares its own local in its own scope, so `headerStep` can't clash across getters and setters. In the serializer, `headerStep`, `propertiesElement`, `stepsElement` and `footerStep` each appear once in the method scope. The lambda parameters `i` and `ii` and the loop variable `step` are unchanged and stay distinct. I still need to make sure the class has no field or property already called `headerStep` or `footerStep` that a local would shadow. Nothing that serializes, like attribute names or element tags, depends on these locals, so the XML output cannot change.

Every new name is a local, so no other file should need to change alongside this one. The parser renames are independent and don't touch this file. The only other check is the build itself: a missed occurrence of an old name would fail to compile rather than misbehave quietly.

For tests, the existing behaviour is what I want to pin down. A round-trip or snapshot test of the serializer should confirm that the header XML, the `AT_Properties` block with Lock, Readonly and ShortcutCode, the `AT_Steps` block of middle steps, the footer XML and the `AT_uBasicCode` text all come out identical and in the same order. A small test of the accessors should set Name and then read back Name, Description and Image. Another should check the empty-string and null fallbacks when `Steps` holds no header step.